The job processor builds file paths by joining strings with a hard-coded backslash. This affects the .ini file next to a job and the dated subfolder under the completed folder. It breaks when the directory already ends in a separator, or off Windows. Paths should be built portably.

Right now the processor builds the .ini companion path in one way: it takes Path.GetDirectoryName(fileName), adds a literal backslash, then the base name plus ".ini". The dated completed folder, such as "20240315", is built the same way from completedFolder, a backslash and year + month + day. If completedFolder already ends in a separator, the result gets a doubled one. On a non-Windows runtime the backslash is just an ordinary character in a file name. The .ini lookup then misses, and a folder with a backslash in its name gets created beside completed/ instead of inside it. The Watcher is being switched to Path.Combine for inbox, temp, completed and the others, so this file should follow suit for consistency.

Path.Combine handles trailing separators and uses the platform separator. It is the obvious choice over swapping in Path.DirectorySeparatorChar by hand. The file names themselves stay the same. A test should drop a job with a same-named .ini into inbox and check that the .ini is gone. It should also check that the note lands inside completed/<yyyymmdd>.